The game's database records cannot be exercised in the test harness today. Card addition records are supposed to come from the shared dbf bundle in the game's data folder and be read and written by their database field names, such as CARD_ID. Nothing loads them there or checks that this works. I want card addition records to load from that bundle, to be reachable by field name, and to fail cleanly when the asset is missing, so other code built on these records has a tested base.

The card addition asset class holds a list of CardAdditionDbfRecord, but it still imports Lanvinex.T5.Core.Utils and PegasusCommon, and I am dropping those. I am adding a shared base: an abstract DbfRecord with LoadRecordsFromAsset, SaveRecordsToAsset, StripUnusedLocales, GetVar, SetVar and GetVarType. It comes with a DbfField attribute that maps a property to its database name, and DbfShared.GetAssetBundle, which opens dbf.unity3d under Application.dataPath. Mapping names through the attribute means GetVar("CARD_ID") can find the CardId property by reflection, so each record type doesn't need its own switch of names. CardAdditionDbfRecord then only needs attributed properties plus its loader. The other record types probably need the same treatment, which still needs a look.

The test in this file should pin the contract down from the outside. It writes a dbf.unity3d bundle into the game's DataPath with a CARD_ADDITION.asset entry holding two records. Loading must return true and keep their order, 42 then 7. GetVar by database name must return the value, and SetVar must show up in the CardId property. An unknown name like NAME must give null rather than throw. A missing asset path must return false and still set records to an empty list, not null, so callers can iterate without a check. I'm also adding System.Collections.Generic for the List use.